In the shared-object code, the method that records a shared movie for a user contact copies the contact into a redundant local alias, `item`, and then works through it. Remove that alias so the code reads directly and matches the cleanup of other leftover variables across the codebase. Behaviour must stay the same.

Right now the method finds or creates `userContact`, sets its `UserId` when needed, and then assigns it to `item`. `item` is the same reference under another name. Every later use goes through it: the check that no `MoviesShared` entry has the same `Url`, the add of a new `UserPropagatedItem` with the given state, and the final `list.Add` when no entry has that `userId`. The extra name only makes the reader wonder whether a copy is made.

I'll drop `item` and use `userContact` directly. Because it is a reference alias and not a copy, nothing changes in behaviour. The first state for a URL still wins, and the contact is still appended only when absent, after its movie is added. A test should confirm that a repeated URL does not update State and that a user appears only once in the list.